When the cancellation token fires right after a transaction has been begun, the save returns "token is cancelled" but the open transaction is never handed off for commit or rollback. An `OperationCanceledException` thrown later is also swallowed without reporting anything. Cancelled calls should always clean up their transaction and report cancellation.

Right now, once the transaction is begun, the code checks `sem.Token.IsCancellationRequested`. If the token is cancelled it returns `AddErrorTokenIsCancelled()` before `transactionHasBeenCreated` is set. The existing comment says finally passes the transaction to TransactionDestiny only when this call opened it and the flag is set. So on this early-cancel path, the transaction this call just opened is probably left dangling. The catch for `OperationCanceledException` is empty, so a cancellation thrown deeper in, such as by `CheckValidation(token)`, leaves `ret` with no error and the caller may read it as success.

I'll set the flag on the cancelled branch before returning. I could instead set it right after the transaction begins and before the check. Keeping the flag next to each exit leaves the ordering the comment describes intact, and I'll update the comment to match. In the catch I'll add the same cancellation error.

Tests should pin two things. First, cancelling between begin and the check still reaches TransactionDestiny. Second, a thrown `OperationCanceledException` yields the cancellation error in `ret`.